Printing or previewing an invoice leaks graphics resources. Every page the print handler draws creates a new logo image, several fonts and some pen and fill objects, and none of them are released. Previewing or printing many invoices in one session therefore keeps piling up GDI handles. The invoice text also does not use the form's font. The title, company name and totals are built from the form font's description string rather than its family, so they come out in some fallback face. Pages should use the form's font family, and each page should release what it creates.

The PrintPage handler builds most of its drawing objects fresh on every call. In the logo block it loads `imgLogo`, makes `smallLogo` from it and draws it at the corner worked out from `ofX`, `ofY` and `itmX3Adj`. When there is no logo it draws `InvSettings.Default.CNam` with a new `bdrfont`. That happens in two places, once inside the try and once in the catch. After that the handler creates `Lf` for the "Invoice" title, uses `pLx` and `pFillBlack` for the item grid, and further down creates `f` and `f2` for the address and totals. Nothing in the handler disposes any of these. Because the handler runs once per page and again for every preview, the handles pile up for as long as the app runs.

The font problem is its own bug. `new Font(this.Font.ToString(), 24)` passes the font's description text as the family name. `Font.ToString()` returns a bracketed summary of name, size, units and GDI settings, not a bare family name. GDI+ probably cannot resolve that text and falls back to a default face. The fix is to build each font from `this.Font.FontFamily`, which keeps the requested size and style and gives the form's actual family. I use that overload for `bdrfont`, `Lf`, `f` and `f2`.

For disposal I am adding explicit `Dispose` calls at the points where each object stops being used. I am not wrapping the whole method in `using` blocks. The handler is long and has an early exit in the middle of the item loop. Nesting it would move a lot of drawing code around and make the page-break logic harder to compare with the current behaviour. `smallLogo` and `imgLogo` can go right after `DrawImage`, because nothing later draws the logo again. Each `bdrfont` goes right after its single `DrawString`.

The exit paths need care. When the item loop runs past the page, it sets `_ex`, `nxtItm` and `e.HasMorePages = true`, then returns. At that point only `Lf`, `pLx` and `pFillBlack` exist, because `f` and `f2` are created later in the method. So the early return disposes just those three. The normal end of the method disposes all five. I need to check that nothing after the early return, or after the final draw calls, still touches a disposed object. I also need to confirm that `pLx` and `pFillBlack` really are made inside this handler and are not shared fields, since disposing a shared object would break the next page. The names suggest a pen and a fill brush created per call, but I will verify that before relying on it.

The same leak shows up elsewhere in the project. Forms opened with `ShowDialog` are not disposed when they close, so the broker, invoice-list and settings dialogs in the main form should be disposed once `ShowDialog` returns. That part is separate from the print handler but has the same cause.

For testing, I want a multi-page invoice, where the item count forces `HasMorePages`, to preview and print correctly on every page. A second page must not throw `ObjectDisposedException` or `ArgumentException`. I also need to check both logo paths, a valid `InvLogo` and an empty or bad one. The fonts should match the form's family at sizes 24, 14 and 10. Opening print preview many times in a row should leave the process's GDI object count flat instead of climbing.